When the basics panel in Create-a-Sim closes, the voice variation and voice pitch undo/redo handlers stay hooked to the model's undo and redo events. After the panel is gone, undo or redo can still call into a stale panel. Closing the panel should fully detach it, the way the other model events already are.

The shutdown routine already unsubscribes gSingleton from OnSimLoaded, OnSimRandomized and OnSimAgeGenderChanged before setting gSingleton to null. Nothing there removes UndoVoiceVariation, RedoVoiceVariation, UndoPitchSliderChange or RedoPitchSliderChange from model.UndoSelected and model.RedoSelected. These are probably subscribed when the panel is created, so they survive teardown. A later undo or redo would then call into a disposed instance, and reopening the panel would stack a second set of handlers on top.

The fix is to remove all four with -=, built from the same delegate type (UndoRedoSelected) and placed next to the existing removals so they run before gSingleton is cleared. Removing a delegate that was never added does nothing, so this is fine even if a handler was never hooked. I still need to check where these handlers are subscribed, and confirm each one is added exactly once per panel instance. A test should open and close the panel, trigger undo and redo, and check that no handler on the old instance runs. It should also check that reopening the panel doesn't make the handlers fire twice.